The mission popup works, but its local variables have meaningless names like flag, flag2, flag3, num, num2 and num3. That makes the tab state logic, progress calculation and sort comparers hard to read and easy to break. The period day tabs, purchase-tab banner and reward visibility, the email-verification row offset and the two mission comparers are the worst cases. Each local should have a name that says what it holds. The popup must behave exactly as it does now, with no change in visuals, ordering or click handling.

The popup already carries comments explaining the trickier rules: days up to today are open, closed is derived from on and off, the purchase tab hides the empty message while a pack is buyable, and group and sequence are packed into one sort key. The code beside those comments still reads flag, flag2 and num, though. A reader has to map each placeholder back to its expression before a comment makes sense. The goal is to rename those locals to what they mean and change nothing else.

In the period tab refresh there are three booleans. The first is whether _lstAllPeriodSubInfo has any entry whose week_day equals tabNum, so it is hasMissions. The second is tabNum == _periodDayNum, so it is isSelected. The third is todaysDayNumOfPeriod >= tabNum, so it is isOpen. Renamed, the _goOff, _goClosedYet, _goClosedForever and _goNew settings read like the comments above them. On the purchase side, IsProgressingPurchaseMission and CanBuyPurchaseMission become isProgressing and canBuy. That covers the grade_effect, banner, reward and empty-message toggles. In the common list, the verified-email check becomes isVerified. I leave index2 as it is, because it is the adjusted row index and renaming it adds nothing here.

In the main-reward refresh, num is the sub-mission count for the active tab, period or purchase, so it becomes subMissionCount. num2 is the claimed fraction fed to _sldPercent and the effect toggle, so it becomes progress. The local called value already says enough. In both comparers the running comparison becomes result, and the packed group-sequence keys become lhsKey and rhsKey. In the day-tab setup and OnButton_btn_period_tab, num is the 1-based day number stored as the listener parameter and used to look up _dicPeriodTab, so dayNum fits there.

I considered going further and extracting the packed key into a helper shared by both comparers, or simplifying the redundant "? true : false" ternaries. I am not doing either here. A pure rename can be checked line by line for identical semantics, while restructuring makes that check harder. Behavioral questions, such as what the progress bar should show when subMissionCount is zero or the limit on mission_groupseq in the key, deserve their own change. They should not ride along with a readability pass.

The main risk is a rename that collides with or shadows something. The lambda in the day-tab refresh captures tabNum, and the new names must not clash with fields such as _periodDayNum. In the comparers, result has to be renamed at every return, including the negated display_order return, or the code would not compile. Each name is local to its own method, so reusing result, lhsKey and dayNum across methods is fine. No other file should need changes, since only locals are touched, but a compile check confirms that.

There is no logic to unit test, so what matters is that behavior holds. After building, the day tabs should still show on, off, closed-yet and closed-forever exactly as before, including future days that have missions. The purchase banner and reward panels should toggle as before. The verify-email row should still shift the common list by one. Mission ordering in both lists should not change, with completed-state first and higher display_order first in the second comparer. Clicking a closed day should still do nothing.